Three gaps in the B-spline curve class need closing, partly so the new hyperbola B-spline subclass fits in. First, subclasses have no overridable debug consistency check to run before edits, which the plane class already has. Second, callers of ApproximateArc must always pass a control-point count, even though the parameter is meant to be optional; they should be able to pass none and let the routine decide. Third, computing the distance from each test point to a curve should be splittable into index ranges, so the work can run in parallel.

IwBSplineCurve has no virtual validity hook. Edit paths in subclasses, such as IwBSHyperbola's Trim, which notifies before and after rebuilding its Bezier, have nothing common to call or override. Following the comment's lead from IwBSPlane, I am adding a public virtual AssertValid that does nothing in the base class. Derived curves can override it with real checks, and the base class keeps no invariants of its own for it to test. I will probably need to find the places that should call it before edits.

ApproximateArc names its count plOptNumberOfControlPoints, so it is meant to be optional, but its type is a plain int. I am changing it to int? so callers can pass null. I still need to check every use of the parameter in the body: each one must handle null, probably by choosing the count from dTolPercentRadius, and arithmetic must not touch a missing value. Call sites that pass an int still compile. A test should cover a null count and a given count, along with the existing angle rejection (start below 0, end above 360, or start not less than end).

The nested helper already holds TestPoints, Curve and Distances but has no worker method. I am adding MeasureRange, which takes a Tuple<int,int> range and a ParallelLoopState. It fills Distances[i] from DropOrClosestPoint with tolerance 1E-06, for i from Item1 up to but not including Item2, and it also stops at TestPoints.Size so an oversized range cannot run past the array. The method writes only its own indices, so ranges on separate threads do not clash. Distances must already be sized before the call. A test should compare the distances from split ranges against one full pass.